Several test classes repeat the same block for reading a SqlDataReader returned by ConsultarTodoReader: open it, loop over the rows, collect the first column, close it. We want these reader tests to be short and uniform, so each one states only its query and the expected values.

The ConsultarTodoReaderLeeLasFilas test here calls alcaldia.ConsultarTodoReader inside a using block. It reads each row with GetString(0) into a List<string> and then compares that list to "Ana" and "Luis". Another test class repeats the same loop against utilidades. The shared test base already has a helper that turns a DataTable column into a List<object>, so a matching helper for readers fits next to it. It reads column 0 of every row and disposes the reader inside the helper, so each test no longer needs its own using block.

The helper returns objects because it uses the reader indexer, so the expected list becomes List<object>. Equality still holds, since the boxed strings compare by value. The helper takes ownership of the reader and closes it even if Read throws. The test should still pin down that both inserted rows come back, in order.